FelBuilder keeps its own copy of the struct-to-bytes marshalling that OhcoFileWriter already uses to lay out headers and tables. Two copies can drift apart, and then the bytes that tests or tools build would stop matching what the real writer emits. FelBuilder should produce headers and layout-based table payloads through the same marshalling path as the writer, with one shared implementation.

Today FelBuilder has a public static Layout method. It allocates a byte array sized by Marshal.SizeOf, pins it with GCHandle and calls Marshal.StructureToPtr. FileHeader, the table header inside Table, and the default branch of Payload all go through it. OhcoFileWriter has a private ToBytes that, from its opening lines, does the same sizing and pinning. I want one source of truth, so that if the writer's layout handling ever changes, the builder follows automatically. I considered moving Layout into a separate shared helper. Since the writer already owns this logic, I'll widen ToBytes from private to internal and call it from FelBuilder instead.

Internal only works if FelBuilder is in the same assembly, or in an assembly granted InternalsVisibleTo. That still needs a look, and the attribute may need adding. Removing Layout also drops System.Runtime.InteropServices from this file. Layout was public, so any other callers of FelBuilder.Layout need to be found and switched over. A test should check that FileHeader and a layout-only table produce byte-for-byte the same output as OhcoFileWriter for the same inputs, and that the Length field in the table header is unchanged.